The start-up tests in this suite claim to simulate a fresh process, but they still inherit state from earlier tests. The settings manager, the game logger and the player-change listener are cleared before and after each test, but the current user and any cached players or player groups are not. A test can therefore see another test's user or players and pass or fail depending on run order. Each test should begin and end with users and players as empty as a freshly started game.

Right now the constructor and the teardown both call ResetSettingsManager. It nulls the private static instance of LocalSettingsManager by reflection, sets the GameLogger instance property to null, and drops PlayerHandler.PlayerChangedEvent. Nothing resets UserHandler's static instance. Nothing clears the player data that PlayerGroup and PlayerHandler probably keep in static caches. So a later test keeps the earlier test's user and players, even though its DataRoot now points at a new temporary directory.

I'll extend the same helper instead of adding a second one, so the setup and teardown stay symmetric. Since it no longer resets only settings, I'll rename it ResetSingletons and reword the comment to list users and players as well. For UserHandler I'll null its private static "instance" field by reflection, the same way LocalSettingsManager is handled. PlayerGroup and PlayerHandler get ClearCacheForTesting calls. I still need to confirm that both methods exist and actually empty whatever they cache, and that UserHandler's field really is named "instance" and is static and non-public. If it isn't, the reflection call throws a null reference and every test in the class fails.

Order could matter. The event is cleared before the caches, so clearing players probably won't fire a player-change handler left over from an earlier test. A useful test runs two start-ups back to back in separate test cases. The second one should find no user and no players from the first, and it shouldn't log any error, because the log hook turns error, exception and assert messages into failures.